When the only webcam is unplugged, the app does not show it as disconnected, and plugging it back in does not bring it back without user action. A capture that is waiting when the device is lost can hang. The lost camera should appear disconnected, capture should be disabled, and the camera should reconnect by itself when it returns.

Today OnPlayingFinished does nothing more than push a value into reconnectRequested when the reason is DeviceLost. The video source is never stopped, so the presenter probably still believes the camera is connected. A capture that ReleaseShutter started and stored in pendingCapture stays waiting on a frame that will never arrive. I want the lost device actually closed. Stop() most likely waits for the capture thread, and that thread is the one raising PlayingFinished, so calling Stop() inline could deadlock. I will run Stop, the Status_NoCamera status update and the reconnect request on a Task.Run.

Before that, I take pendingCapture with Interlocked.Exchange and invoke it with null. That way only one side ever completes the capture, even if ReleaseShutter's own path races with this one. The null-handling at the capture's receiving end still needs a look. Other reasons for finishing still return without doing anything. A test should mark the only camera unplugged, wait until IsCameraConnected is false and "Capture to file" is disabled, let the camera list look again, restore the device, and then check that it reconnects by itself with the same camera ID.